A grade 2 pet at very high experience currently reads as level 3, one level per threshold. It should read as level 30: ten levels per star over three stars. A grade's last star on the pet card must also match the up-star screen's, so the two screens never disagree.

Today the data-layer test pins a grade 2 pet at 99999 experience to level 3. That means the pet table is read as one level per experience threshold (0, 200, 500). The intended curve is ten levels per star across three stars, so the top level is 30. The test has to assert 30 at that experience. The lower checks stay as they are: 199 gives 1, 200 gives 2, and grades outside 2–5 fall back to the nearest grade. Whether the pet table data or the lookup behind GetPetLevel needs extending to produce 30 still needs a look.

The other risk is that the pet card and the up-star screen compute the last star separately and drift apart. The rule is g + 1, so grade 3 should give 4 in both places. Rather than trust one to mirror the other, I'll assert that GetMaxStar_PetUpgrade(3) and GetMaxStar_EquipUpgrade(3) both return 4.